The logging setup in LogHelper has redundant code. It casts the log file name to an NLog Layout explicitly, and it imports a namespace only for that cast. As part of a wider cleanup, this noise should go. The log file's location, name and behaviour must stay exactly the same.

When LogHelper builds the FileTarget, it assigns FileName the result of InitLogFile with an explicit (Layout) cast. InitLogFile gets a path built from EnsureLogsFolderExists(loggsFolder), the loggsFilePrefix and the current date in yyyy_MM_dd form, plus the isMac flag. InitLogFile probably returns a string. NLog's Layout type has an implicit conversion from string, and the explicit cast calls that same operator. So the cast adds nothing, and assigning the value directly gives the same Layout. I could change InitLogFile's return type instead, but that touches more than this cleanup needs.

With the cast gone, the using for NLog.Layouts looks unused. I still need to check that nothing else in the file, such as the type of the layout variable, depends on that namespace, or the build breaks. Both forms parse the string as a layout in the same way, so the file name is interpreted exactly as before. A test should confirm that the file target still writes to the same dated, prefixed path, with isMac both true and false.